Across the BelviLix sources, many files carry `using` directives for Welvidor namespaces they no longer use. Examples are the RevitAPI Ifc and Communication sub-namespaces and DalneNex. These stale imports clutter the files, hide the real dependencies and cause unused-import warnings. They should be cleaned out while leaving behaviour unchanged.

This file imports `Welvidor.RevitAPI.Ifc`, `Welvidor.DalneNex.Controller`, `Welvidor.DalneNex.Controller.Services`, `Welvidor.RevitAPI.Communication.Interfaces` and `Welvidor.RevitAPI.Communication.Serialization.ExternalEvent`. As far as I can tell, nothing in it resolves a type from those namespaces any more. I'm keeping `Welvidor.RevitAPI.Communication` itself and the `partClassId`/`qSystemTypeId` aliases, because they still appear to be in use. The same kind of leftovers show up across many other files: Interfaces, Executor, View, Fam, Database, Utility, DalneNex and similar. So I'm sweeping all of them together instead of fixing one file at a time.

The risk is that a directive looks unused but actually supplies an extension method or a type that is only named in a conditional-compilation branch. One file, for instance, has a `#if REVIT_2019_OR_NEWER` block. Removing that directive would then break only some build configurations. The real test is to compile every Revit-version configuration and confirm there are no new errors and no changes in behaviour. Once nothing references DalneNex, the project reference itself is probably worth a separate look.